Two behaviours need fixing and pinning down in tests. First, while the target list is open over the camera screen, GPS should be off. It should come back on once the user returns to the camera. After returning, changing the distance picker should still redraw targets. Second, the target details screen must show southern latitudes and western longitudes correctly, in degrees, minutes and seconds with S or W.

The target-list test today opens the list, picks a row, checks the details, goes back and lands on Compass. It never looks at the GPS state or whether the camera overlay still works afterwards. So I'll assert that "gps: on" is absent from the list screen and present again once back on Compass. Then, on the returned Compass, I click kmWrapper, type 5 into kmPicker, confirm with Done, and wait for target 205100371 to be drawn. That proves location updates and the range filter work after a pause and resume, not just on first launch. The Compass pause/resume code probably needs a look so that GPS is released on pause and requested again on resume.

For details, the existing fields only cover one position. So I call displayLatitude and displayLongitude on the TargetsDetails instance directly with -33.8568 and -70.6483. These methods may need to be reachable from tests. The expected strings are 33° 51' 24.48" S and 70° 38' 53.88" W. They fix the edge cases: the sign becomes the hemisphere letter and is not left as a minus, minutes and seconds come from the absolute value, and seconds keep two decimals.